When a player starts a game against a specific user and takes the first turn, the game sent to the opponent is put in the local games list as a new random game, not as a challenge. The lobby then shows the wrong game type. A directly challenged game should be listed as a challenge.

In OnlineGamesInformation, the method that appends a game to m_gamesList always sets m_newChallengeGame to false and m_newRandomGame to true. It ignores how the game was started. After the first turn of a game opened with StartGameAgainstUser, the entry placed in the "their turn" list is therefore marked as random. Usually a lobby refresh from the server would replace that entry, but when the refresh fails, the wrong flags stay. I plan to have the caller pass whether the game is random as newRandom and set the two flags from it, so that m_newChallengeGame is !newRandom. Keeping the flags as complements matches how they pair now. Every call site of that add method needs checking so each passes the right value. The random-match path should still pass true.

For the test, I sign in two users, have ann challenge bob, play one move and skip. I map getGames.php to a failing response so the list keeps the locally added game. I wait until one THEIR_TURN game exists and updating has stopped. Then I assert that the game has m_newChallengeGame true and m_newRandomGame false.